The upgrades laboratory has two problems. Building its main menu can fail when no menu is open while an upgrade is being produced. The research progress bar also shows the wrong value, because it is measured against the current level's duration instead of the duration of the level being researched.

In the menu-building code, the research button is guarded by a check that _current_menu is set, but the finish-produce button only checks `producing`. When the laboratory is producing and there is no current menu, calling add_finish_produce_button on a null menu probably throws. Guarding it the same way as the research button is the simplest fix, and it keeps both calls consistent.

For progress, the code looks up the user's upgrade and passes its current level to get_total_stage_length. The upgrade in production is the next level, though, so the total time is taken from the wrong stage. That makes `1 - end_time / total_level_time` misleading. I'll use uu.level + 1 when the upgrade exists and keep 1 when it doesn't, since an unowned upgrade is being researched at level 1.

One thing still needs a look: end_time and total_level_time look like integers, so the division may truncate. A test should check that progress moves smoothly across the next level's duration, and that building the menu with no current menu while producing does not throw.